When the GUI is set up, the money display and the tendency display stay empty if the first stored account or tendency state belongs to another entity. They should show the player's company values right away, without waiting for a later update for that company.

Right now the setup code registers callbacks for Account and TendencyStateType. It then replays stored states by calling OnAccountUpdate and OnTendencyUpdate on the first entry only, and breaks after one item in each case. The comment admits the flaw: if that first stored state belongs to some other entity, the callback ignores it, and the display stays unset until a live update for _companyId arrives. The order of entries in States is not something I should rely on.

I keep the loop but only break once the replayed key equals _companyId. The callback already ignores states from other entities, going by the existing comment, so replaying extra entries is harmless. Dropping the break entirely would also work. Breaking on the company key avoids needless calls. If no stored state matches, the loop simply runs to the end and the display stays unset, as it does today. A test should seed several states with the company's entry not first and check that both displays are filled in.